The resource handler files in the web user interface have piled up using directives for namespaces they no longer reference, such as the HelpDesk localization and the WebUserInterface attributes namespaces. This clutters the files, hides their real dependencies and triggers unused-import warnings. The handler should import only what it uses.

This handler file imports Renridor.ServiceDesk.HelpDesk.Localization and Renridor.ServiceDesk.WebUserInterface.Infrastructure.Attributes, and as far as I can tell nothing in it uses a type from either one. Probably they were left behind by earlier refactoring. The same kind of leftover shows up across the sibling handlers and representations, so I'm clearing them out together as one sweep rather than file by file. The other directives here (DataAccess, HelpDesk, Domain, Core, the Infrastructure Localization and Csv namespaces, ResourceRepresentations, ResourceDefinitions) still look needed, so I keep them.

Removing a using can silently change which type or extension method a name resolves to, or break the build if something did depend on it. So the real check is that the project still compiles with no new ambiguity. I also want to confirm that no extension method, for instance one from the Attributes namespace, was being picked up quietly. There is no behaviour to pin down in a test. Running the existing handler tests and getting a clean build is enough.